While mail is being sent, the Close button stays clickable, so closing the form mid-send can dispose it while the send loop is still running. After a cancelled run, "Send Again" probably stops at once. Sending should finish cleanly, and each new run should start fresh.

The send handler disables SendNowButton so that a second click during DoEvents cannot start a nested loop. DoEvents still pumps every other message, though. A click on CloseButton can therefore close and dispose the form while the loop keeps writing to StatusMailRichTextBox and the other controls. The simplest fix follows the pattern already there: disable CloseButton alongside SendNowButton before InitMailSettings, and re-enable both once "Done sending." is logged. I prefer this to checking IsDisposed throughout the loop. I also reset CancelNow to false at the start. The loop probably reads that flag, so a cancel left over from the previous run would otherwise end "Send Again" straight away.

Still needs a look: whether an exception partway through the loop skips the re-enable and leaves both buttons dead. A test should confirm that Close is disabled during a send and enabled afterwards, and that a send after a cancel processes recipients.